Converting a backend cell value that cannot be converted quietly returns the int 0, which hides bad data and can put the wrong type into nullable or non-int targets. Unconvertible values should fail loudly. Null or DBNull cells read as a value type should give that type's default.

Today Converter.Convert falls back to Convert.ChangeType. If that throws, the catch block returns 0. So "abc" asked for as int? comes back as a boxed int 0. It never becomes a null, and the caller never learns the data was bad. Converter.Convert<T> also passes DBNull straight through to the object overload, so reading an empty cell as int probably breaks at the cast. I want the catch to rethrow, and Convert<T> to return default(T) when the value is null or DBNull. The non-generic overload still maps null to DBNull.Value.

The query helpers now send any value type through Converter rather than only a hard-coded list. Property mapping there calls Converter.Convert instead of Convert.ChangeType, and the null-conditional Rows checks also change in that code. Callers that relied on the silent 0 now get an exception, so they need a look. The tests should pin down that "abc" to int? throws FormatException and that DBNull as int gives 0.